A copied engine does not round-trip through save and load. After a copy, the needle-lift collection is written under a different element name than a freshly built one. Saving and reloading a copy should give the same needle lifts as the original, whichever way the collection was made.

Today the default CNeedleLiftCollection constructor sets XmlName to "NeedleLift". The copy constructor deep-copies each CNeedleLift and then sets XmlName to "NeedleLifts". The doc comment already notes that the element name depends on how the collection was made. If ReadData is matched against "NeedleLift", a file saved from a copied engine probably has a needle-lift element that loading does not recognise, and the needle lifts, plus the injector links to them, are lost. The simplest fix is to have the copy constructor use the same "NeedleLift" name as the default one. Teaching the reader to accept both names would keep the divergence alive, so I prefer not to. I also rewrite the doc comment.

The same mismatch appears in other copy constructors, such as the peak-and-rise attributes and the firing indicator, and those need aligning too. A test should copy an engine, save it, load it back, and check that the needle lift is present and still linked to its injector.